The AI misjudges positions where the game ends or a side must pass partway through the search. At depth 2 it can skip a move that fills the board while ahead, or a capture that leaves blue with no move. Positions should be scored correctly for whichever side is to move.

The search's leaf scoring appears to assume its result is always read from the root side's view. When the side in BackupPlayerToMove has no legal moves, the sign of the tenfold terminal score is chosen from CalcForWhiteOrBlack and MaxDepth parity, not the ply. That is only right when the end is reached at the full depth. An end or pass at an earlier ply gets the wrong sign. The ordinary leaf score also compares CalcForWhiteOrBlack against BackupPlayerToMove and adds the move count for one side. That does not match a negamax-style parent that expects the score for the player to move.

I will base the terminal parity on MaxDepth minus ply. For the normal leaf, I will score Eval from m_Board.PlayerToMove's side, minus the mobility count. Two depth-2 cases on single-row boards, padded with '#', should pin this down. In the first, a clone fills the board while white is ahead. In the second, a capture leaves blue with no move. For each case the test should check the chosen from and to squares.